The property-value classes in the BriteMex namespace indent with tabs. The rest of the codebase probably indents with four spaces. LengthPropertyValue, AreaPropertyValue, DoublePropertyValue, ColorPropertyValue, CurrencyPropertyValue and their siblings should use the same spaces-only style. Mixed whitespace makes these files render differently across editors and review tools. It also buries real edits in indentation noise. Behaviour must stay exactly as it is.

LengthPropertyValue holds a double in mLength and creates a LengthValueHandle in its constructor. It exposes Value, reports PropertyType.Length, and formats and parses through FormatDouble and ParseDouble. When the other value is also a LengthPropertyValue, Compare compares the numbers; otherwise it falls back to base.Compare. Clone copies the number. None of that is wrong. The only problem is that every indented line starts with tabs. That clashes with the four-space style the project probably uses, and it turns future reviews of these files into whitespace diffs.

I am re-indenting these files as they are, replacing each tab level with four spaces. Tokens, comments and line breaks stay the same, and I am not reshaping anything while I'm in there. Tidying the compare ternaries or moving braces would mix a real edit into a whitespace sweep and make it harder to check. The same treatment applies to the sibling classes, including AreaPropertyValue, DoublePropertyValue, ColorPropertyValue and CurrencyPropertyValue, so that the family stays consistent. Several of them have a leading hunk starting at line 5, so the lines above it are probably untouched.

The one edge case is content inside string literals or verbatim strings, where a tab would be meaningful. This file has none. ColorPropertyValue's hex parsing has literals but no tabs in them. No behaviour test is needed. The check is that the build is unchanged and that comparing while ignoring whitespace shows no difference. An editorconfig or formatter setting that enforces spaces could stop tabs coming back, but that still needs a look.